The class that holds a project or network check's warnings is called LRX, a name that says nothing about what it holds. Anyone reading the debug, graph and check code has to look it up. It should have a name that says it is a check warning, with no change in behaviour.

In this file, the debug branches read `this.moApp.DebugPrj.Warnings` and `this.moApp.DebugNets.Warnings` into a local `List<LRX>`. They pass it with the matching errors to `O(EnumerationGraph.CAD_Debug, ...)`, using fromNets false for the project and true for the nets. The type is what CheckElementSteps builds for `_CW_CONDUCTOR_STEP_FAR` findings, so I am naming it CheckWarning. I am only renaming it. A wrapper or alias would keep the meaningless name alive, so I am not using one. The locals here change along with everything they flow into.

The rename touches more than this file. It covers the Warnings properties on the debug classes, the check's backing field and its constructor. It covers RemoveDuplicateWarnings and CheckElementSteps, and the `O` overloads in the graph code. It also covers fields like fpj, fxb and Regions, and the `(List<...>)null` casts passed to ShowGraph. Those casts probably pick between overloads, so each one has to change or the build breaks. GUX stays as it is. A build plus the existing debug-graph paths should show identical behaviour. There is no new logic to test.